The pricing response today carries only the promotion code, the price overview and the list of memberships. It gives no way to tell which quoted option is best or where to pay it. Callers need the recommended option's id and the URLs for its payment and its 3-D Secure rounds. That lets the payment go to the endpoints the quote names, with no hard-coded targets.

MembershipsPricingResponse deserializes the pricing call into PromotionCode, Overview and Memberships, so any extra data the quote returns about a preferred option is dropped. The payment request side is gaining PaymentAction, PaymentThreeDsAction and ChallengeAction. Those have to be filled from somewhere, and the quote is the natural source. I am adding a nullable BestOption with an Id and an ActionUrls object holding Pay, PayThreeDs and Challenge strings. They are plain properties, so the JSON binds by name, like the other pricing models.

All of these stay nullable. A quote without a best option, or with only some URLs, must still deserialize, so the code building the payment in FlowService probably needs a fallback when a URL is missing. A test should deserialize a sample pricing body and check that each action URL lands in the matching field. It should also check that a body without bestOption yields null and not an error.